The cached CPU-vendor flag used by IsAmdCpu is named isAmdCachedCount, but it is not a count. It is a tri-state marker: -1 for unknown, 0 for non-AMD, 1 for AMD. The misleading name invites misuse, such as incrementing it or comparing it as a tally. The field should be renamed so its name matches what it holds. Behavior must not change.

Right now IsAmdCpu checks whether isAmdCachedCount is below zero. If it is, the method looks for "AuthenticAMD" in the PROCESSOR_IDENTIFIER environment variable. If that does not match, including when the variable is unset, it falls back to RyzenCheck.IsAmd. It then stores 1 or 0 and returns whether the stored value equals 1. The comment beside the field already describes the three states. The "Count" suffix contradicts that and reads as if the field tallies something. I'm renaming it to isAmdCached, since that describes a memoized result. I considered changing the type to a nullable bool, which would express the states more directly, but that goes beyond a pure rename, so I'm leaving the int and its -1/0/1 encoding alone.

The field is private static, so the references that must change are its declaration and the three uses inside IsAmdCpu. I should still search the project for any other reference, for example through reflection or a test. A test should confirm that the first call and a repeated call return the same vendor result as before.